Pressing Test Scripts in the main menu should always start the graphics tour at the beginning of dx_main, even when a save left it part way, for example in dx_second. Resuming a game should also keep whatever speaker and dialogue state the save restores, instead of blanking it.

Today `LoadStoryFile` calls `SharedUI.HideSpeaker(this)` and `HideDialogue()` every time, just before loading the file and going to `SaveFile.PositionInFile`. `Start` calls `LoadSavedGame` before `LoadStoryFile`, so anything the saved game sets up for the speaker or dialogue is probably wiped right after. The hiding only matters at two points. One is a fresh start, which should begin with no speaker. The other is a jump to a new file, which resets the position to "0" and should clear the old file's speaker and text. So I hide the speaker once in `Start`, before `LoadSavedGame`. I hide both in the file-switch branch, just before its `LoadStoryFile`. I leave `LoadStoryFile` to only load and position. On startup, `HideDialogue` no longer runs. I still need to check that this is fine.

Separately, `MainMenu.GoToTestScripts` sets the base URL and filename but keeps the old `PositionInFile`. A save left at dx_second node 4 would then open dx_main at node 4. I reset the position to "0" there. Tests should check two things. First, Test Scripts shows the classroom background and "Hi, Ann!" and saves dx_main. Second, a part-way tour starts over.